Several OrderEntry UI tests reach into forms' private controls by writing out the same reflection call each time: a GetField lookup with the NonPublic and Instance binding flags, then a cast. It is verbose and repeated across files. The tests should read these fields in one short, uniform way that is easy to maintain.

In this test the lambda `part` pulls controls such as UserBtnHost, UserBtnNameBox and BtnUserBtnAdd off `ButtonBarPanel.Instance`. It does this through `typeof(ButtonBarPanel).GetField(name, NonPublic | Instance).GetValue(...)` and casts the result to Control. The ProjectEditForm and BomDetailForm tests repeat the same pattern with their own casts. The duplication is noise, and every copy has to get the binding flags right. The Suite.Tests.DbTool namespace already gives other tests a `FormWatch` helper, and its generic `Field<T>(instance, name)` does the lookup and the cast. So I'm switching `part` to call `FormWatch.Field<Control>` and adding the DbTool using. I'm not writing a local helper.

Behaviour should stay the same. I still need to check that `Field<T>` resolves the field on the instance's runtime type the same way `typeof(ButtonBarPanel)` does. The existing assertions, such as the "NIPPO0:#29760" name box text, already pin the outcome, so no new test is needed. The now-unused System.Reflection using can probably stay for now.